The NX panel code has casts that do nothing, such as casting a value to the type it already has. They clutter the code and draw redundant-cast warnings. Please remove them so the code is cleaner, with no change in behaviour.

The NXtoISO lookup getter fills m_NXtoISO with byte keys. For the LanguageCodes enum members, the (byte) cast is needed to turn each enum value into a key. The invariant entry also casts INVARIANT_NX_LANGUAGECODE to byte. That constant is probably already declared as a byte, so the cast is redundant, and I drop only that cast. If its declaration turns out to be some other type, the line will not compile without the cast, so I check the constant before relying on this. The enum casts stay as they are. The key stored for the invariant entry does not change, so the lookup behaves exactly as before.

The same cleanup applies in a neighbouring panel class. There, the INamedValues cast before subscribing to NamedValueChangedEvent goes away, and so does the string cast on panelType.Revision. No new test is needed. A quick check that the NX-to-ISO map still resolves the invariant code to INVARIANT_ISO_LANGUAGECODE is enough.